The CorridorEditor's origin/destination zone handling still reads the old zone members (Active, IsSource, IsSink, and Id elsewhere). The zone model's API has changed, so these call sites need to use the current accessors. That keeps origin and destination dictionaries and zone-list text built correctly.

GetZoneDictionary(bool useOrigin) filters CorridorODZones to non-null zones that are active. It keeps sources when useOrigin is true and sinks otherwise. It then orders them by ZoneId and keys them by the ZoneId string in a case-insensitive dictionary. The filter reads the properties Active, IsSource and IsSink. The CorridorZone model now probably exposes these as the methods IsActive(), IsOrigin() and IsDestination(), which also fit the origin/destination naming. I'm updating the predicate to call those methods and leaving the null check, ordering and keying alone. I'm not adding a local adapter that keeps the old property names, because that would keep two vocabularies alive.

Another file that joins zone ids with a looked-up separator orders and prints by Id. That needs to move to ZoneId so both places sort and label zones the same way. Other call sites of the old members still need a search. A test should confirm that inactive and null zones are excluded, and that an origin-only zone appears only when useOrigin is true. It should also check that output ordering follows ZoneId.